The GDImage control's mouse callback and the Fit button handler are hard to read because their local names do not say what they hold. q and r hold the scroll offsets. Capture is the control's client rectangle, yet it reads like the sprite's capture offset. In the Fit handler the glass width lands in syy and its height in sxx, and CanvasXsize/CanvasYsize hold the sizes of other objects. I want names that say what each value is, so the layout and drag maths can be checked at a glance. Behaviour must stay exactly the same.

In GDImageCallBack, the drag branch reads the control's horizontal and vertical scroll positions through ZI_GetProperty with ZI_Horizontal and ZI_Vertical and stores them in q and r. It then computes DeltaX and DeltaY as the cursor position minus the capture offset, plus the scroll offset, minus the sprite's stored position. Further down, when the move is bounded by the control rather than a parent object, GetClientRect fills a RECT called Capture, and its right and bottom become CanvasXsize and CanvasYsize. BTN_Fit_Click centres the aero glass in that same client rectangle, adjusted by the scroll offsets, and then places the text, light, twin and brush relative to the glass.

No logic is wrong. The trouble is the names. q and r are bare letters, so a comment has to explain that they are scroll offsets. Capture clashes with the capture offset from ZD_GetObjectXYcapture used a few lines earlier, even though it is only a client rectangle. In BTN_Fit_Click, x and y are scroll offsets and not coordinates. ZD_GetObjectBound writes width then height, but into syy then sxx, so syy is a width and sxx a height, which is backwards from what the letters suggest. A comment exists only to warn about this. CanvasXsize and CanvasYsize there hold the bounds of the text, light, twin and brush objects, not any canvas. All of this makes the positioning formulas hard to check.

I plan a rename only. q and r become ScrollX and ScrollY. Capture becomes ClientRect in both methods. In the Fit handler, x and y become ScrollX and ScrollY, syy and sxx become GlassWidth and GlassHeight, and the reused CanvasXsize/CanvasYsize pair becomes BoundWidth/BoundHeight. In the callback, CanvasXsize/CanvasYsize keep their names, because there they really are the size of the area the move must stay inside. I considered giving each object its own width and height locals. The handler reads one object's bounds, uses them, and moves on, so one generic BoundWidth/BoundHeight pair matches that flow and keeps the declaration short.

The comments need attention too. The worked example in the drag comment names q and r, so I rewrite it with ScrollX and ScrollY and keep the same numbers, which still give DeltaX=10. The warning about the output order of ZD_GetObjectBound becomes pointless once the outputs are named GlassWidth and GlassHeight, so I drop it. The remaining comments already describe the layout in terms of the glass, and they read correctly with the new names.

Edge cases are about keeping the meaning exact. The first out argument that used to go to syy must now go to GlassWidth, and the second, sxx, to GlassHeight. Every later use has to follow that mapping: syy becomes GlassWidth in the text, light and brush X formulas, and sxx becomes GlassHeight in the twin and brush Y formulas. In the callback, x and y stay the mouse coordinates, so ScrollX and ScrollY must not collide with anything else in that method. I still need to check that nothing later in either method refers to the old names.

Because this is a rename, no other file should need to change, and no API is touched. A check should confirm that pressing Fit puts the glass, text, light, twin and brush at the same positions as before, both when the control is scrolled and when it is not. It should also confirm that dragging a sprite with glue enabled still moves the other objects by the same DeltaX and DeltaY.